The name GridDataSource no longer points to one type everywhere. In this formatting form and in other grids, references to the index grid data source either fail to compile or risk binding to the wrong class. Every grid binding should use the index data source so the grids build and behave as before.

This form builds the word-replacement grid in two places. After clearing gridView.Columns it sets gridControl.DataSource to a new GridDataSource over Replacements.WordsVisualizator and then calls populateCombo. In the refresh path it calls Replacements.Refresh(this.IncludeFullText) and rebinds the same way. Both use the bare name GridDataSource. That name is probably now ambiguous, or resolves to a different class, because of the using directives in scope. The fix is to name the index type in full. I want global::App.Index.GridDataSource rather than just App.Index.GridDataSource, because the global:: prefix stops any nested App name from shadowing it. A per-file using alias is another option, but the full name reads the same in every file.

The same change is needed wherever the type is constructed, declared as a field or property, or used in an as-cast. That covers the grid panels, the report code, the Matching adapter and the field-format pages. Other files not yet updated still need a look. Behaviour should not change. Columns are still cleared before the new source, and populateCombo still runs after it, since it indexes column 6. The build compiling cleanly is the main check. A test should confirm that gridControl.DataSource holds an App.Index.GridDataSource after both the initial load and the refresh.